The routine on DMatrix3d that pulls a rotation axis and angle out of a rigid matrix works, but its local variables are hard to follow. A column of the matrix gets called normalizedAxis even though it is not the axis. The cross products are named vector0d, vector1d and vector2d, and the columns are vector0, vector4 and vector3, which do not match their order. There are also single-use angle temporaries. Anyone checking the math has to decode all of this first. I want clear local names and no change at all in results or return values.

The method starts by returning the X axis and a zero angle. It rejects anything that is not rigid by returning false. Then it takes a copy of the matrix, subtracts one from each diagonal entry to form R minus I, and splits that into three columns. It forms the three cyclic cross products of those columns and keeps the one with the largest squared magnitude as the axis estimate. It also keeps the column that comes first in that pair. If every cross product is zero, the matrix is the identity and the method returns true with the defaults. Otherwise it normalizes the kept column, rotates it by the original matrix, and crosses the two. The cross product's magnitude is the sine and the dot product is the cosine. The axis is flipped if it points against that cross product, and the angle comes from atan2.

The trouble is purely naming. The column that gets normalized and rotated is called normalizedAxis, but it is a vector perpendicular to the axis. Every column of R minus I lies in the plane orthogonal to the axis, which is the whole reason the sine/cosine step works. Calling it an axis makes the comment about "the rotation of normalizedAxis" read as nonsense. The columns come out as vector0, vector4 and vector3. The cross products are vector1d, vector2d and vector0d, and those digits do not name the pair of columns each is built from. vector3d is really the axis scaled by the sine, and rotatedAxis is the rotated perpendicular. On top of that, theta0 and theta exist only to be copied into angle.

I am renaming everything by role. The columns become column0, column1 and column2 in GetColumns order. The cross products become cross01, cross12 and cross20, named after the pair and order they are built from. The squared magnitudes become magnitude12 and magnitude20. The chosen column becomes perpendicular, its image becomes rotatedPerpendicular, and the sine-scaled cross product becomes axisTimesSine. The angle temporaries go away, and angle is assigned directly from Angle.FromRadians. I am not restructuring the algorithm or extracting helpers. I am also leaving maxAbsSum as it is even though it holds a squared magnitude, to keep this a mechanical rename that is easy to review. I update the sign comment to talk about the perpendicular vector.

The main risk is mapping a name onto the wrong variable and silently changing the result. I need to check each mapping. The old vector0, vector4 and vector3 are the first, second and third out arguments, so they become column0, column1 and column2. The old vector1d is column0 crossed with column1, vector2d is column1 with column2, and vector0d is column2 with column0. The perpendicular paired with each cross product has to stay the same: column0 for cross01, column1 for cross12, column2 for cross20. The strict greater-than comparisons and the order of the two if blocks must stay exactly as they are, so ties still resolve to the same column.

Nothing outside this method should need to change, since only locals are renamed and the signature is untouched. The method's callers probably do not care, but I will still look at whether any documentation or comments elsewhere mention the old local names.

Tests should pin the observable behavior so the rename can be checked against it. The identity should return true with the X axis and a zero angle. A non-rigid matrix, such as a scale, should return false with the same defaults. A rotation about Z by a quarter turn should give the Z axis and that angle. A negative rotation should come back as a positive angle about the flipped axis, keeping the angle in 0 to pi. An angle near pi and a very small angle should both be recovered accurately. A round trip through constructing a rotation from an arbitrary axis and angle, probably via an existing constructor, would cover the branch choices.